The arrowhead-drawing helper in the Waypoints gizmo code holds its four barb directions in variables called a, a2, a3 and a4. The comment above them says the barbs tilt up, down, left and right, but nothing ties a name to a direction, so reading or adjusting one barb means working out the rotation by hand. The variables should carry names that say which barb each one is, using the same naming as the matching arrow helper in the CheckPoints code. The drawn gizmo must not change.

The helper builds each barb the same way. It rotates Vector3.back by an Euler tilt of plus or minus arrowAngle, about X for two barbs and about Y for the other two, then applies Quaternion.LookRotation(direction). It draws each barb with Gizmos.DrawRay from original + direction, scaled by arrowLength. The math is correct. The problem is that a through a4 hide which barb is which, and the comment promises up, down, left and right without mapping them. The CheckPoints arrow helper builds the same four vectors, but its names don't match: the X tilts are called right and left, and the Y tilts are called up and down. I'm fixing both together so the two files agree.

By my reading, a positive X tilt swings the back vector upward and a negative one downward. A positive Y tilt pushes it toward negative x, so to the left. That gives barbUp, barbDown, barbLeft and barbRight, which fits the comment's order. I'm only renaming. I'm not pulling the repeated Quaternion.LookRotation(direction) into a local or merging the two helpers into a shared utility. Either would be reasonable, but it would mix a refactor into what should be a change with no effect on behavior.

Nothing outside the method refers to these locals, so only the four declarations and the four DrawRay calls change. The arguments, their order and the draw order all stay the same. Gizmo drawing is hard to unit test. The useful check is that the four computed vectors for a given direction and angle are identical before and after, and that the arrows look the same in the scene view.